When the friend data string is built, the loop that sorts each skill into the main-job or sub-job field re-parses the job numbers from the string on every iteration. This is wasteful and hard to read. It should parse once, with identical output.

Inside the loop over human.skillInfo_, each SkillInfo's skillData_.job_ is compared against JInteger.ParseInt(s[7]) and, if that fails, against JInteger.ParseInt(s[10]). The result picks index 9 for the main job, 12 for the sub job, or 0 to skip. The string s[7] is parsed again for every skill, and s[10] for every skill that does not match it. Nothing in the loop writes to s[7] or s[10]. It only appends to s[9] or s[12]. So the values cannot change between iterations, and the repeated parsing only costs time and makes the ternary harder to read.

I'll parse both once before the loop into locals named job and jobSub, and compare against those. The order of the checks stays the same, so a skill whose job matches both still goes to s[9]. One edge case shifts: the parse now runs even when skillInfo_ is empty. If s[7] or s[10] could be non-numeric at that point, a parse failure would newly surface, so that still needs a look. A test should check that s[9] and s[12] keep the same "#"-joined id&level strings.